Character and skill master data are moving into the project's table-based data layer, where every data type gets its own table class with a shared access pattern. The character component still fetches character rows and skill rows through the old static lookups on the data classes themselves. That leaves it out of step with the rest of the code, and it stops building once those lookups go away. Character setup, bathing, humor recovery and skill checks should keep reading the same rows, with the same values as before, through the new table access.

Right now the Chara component calls CharaData.GetData with the label cast to int at every point where it needs master data. It does this in GetCharaSperiteName, in initialisation (where it seeds m_Humor from BaseHumor), in the leave/reset path, in the per-frame update, in BathingExec, in the temperature check, in RecoverHumor, and in the skill check that follows. Wherever it walks data.Skill, it resolves each entry with SkillData.GetData and then loops over the Effect arrays. The rows are fine. Only the place they come from is changing.

The data layer is being reorganised around DataTblBase-style tables. CharaPopDataTbl already works this way: it fills a shared store through DataTblBase<T>.SetData, and the line and record classes now sit next to it. Character and skill data are taking the same route, through CharaDataTbl and SkillDataTbl. RecoverPotGet is switching its CharaData.GetData call in the same way, so the old static accessors are probably going to disappear, and every caller has to move to the table classes.

I could keep a forwarding GetData on CharaData and SkillData so that callers don't change. I'd rather not. That would leave two ways to reach the same data, and it would hide which callers still depend on the record class owning its storage. Pointing every call site directly at the table classes is mechanical, and it makes any caller I miss easy to find. The rest of each method stays as it is: same label cast, same skill index cast, same fields read.

The edge case worth checking is how the new GetData resolves its integer argument. CharaPopDataTbl's SetData takes both a slot index and an ID, so I need to confirm that CharaDataTbl.GetData((int)label) and SkillDataTbl.GetData((int)skill) return the row that the old lookup returned for that label or skill value, and not the row at some other position or ID. RecoverPotGet loops CharaNo from 0 to 29, and GetCharaSperiteName depends on PictType staying below 30, so the table has to serve all 30 labels. The tables also have to be initialised before any Chara is created, because initialisation reads BaseHumor immediately.

Beyond this file, I need to search the project for any remaining CharaData.GetData or SkillData.GetData call and convert it, and make sure both tables are initialised at startup alongside the other tables. For tests, I want to pin down that for each label the table returns the same BaseHumor, Skill list and picture data as before. For a character with a caretaker-boss skill, the skill effects that are found should be unchanged, and GetCharaSperiteName should return the same sprite name for a sample of labels and pict states. A test that runs a Chara through creation and RecoverHumor should show the humor value it had before.